Every test class sets up its own fresh year folder the same way. Each one makes a uniquely named temp folder, copies the shipped starbase.sql into it, sometimes writes a {prefyear}.cfg, and starts the globals through frmStarSplash.set_globals. The print and utilities tests also each carry an identical timer that clicks Yes or OK on modal message boxes. The copies have already drifted slightly. We want one shared way to start a test's year folder and to answer message boxes, so that all the test classes behave the same and a fix only has to be made once.

Right now PrintsTests builds sFolder from the temp path, the prefix "printtest" and a GUID. Its constructor copies starbase.sql from the base directory, writes "2030" into {prefyear}.cfg and calls set_globals on a new frmStarSplash. It then seeds the courses and students, adds a Tick handler to tAnswer and enables the timer. UtilitiesTests repeats both pieces word for word. StartTests, ConfigTests, CoursesTests and MainTests repeat the folder part with small differences: some have no year file, MainTests copies from sBin, and StartTests calls set_globals on the same splash instance it returns.

I'll move these into a small shared module with two functions. start_folder takes a prefix and an optional year-file text and returns the started folder path. answer_yes returns a timer that is already enabled and has the handler attached. Since both return values, the field initializers can call them directly, and the constructors lose the boilerplate.

Order matters here. Field initializers run before the constructor body, so the folder exists and the globals are set before the "Emailed returns" subfolder is created and before the inserts use DORLERABase. The timer now starts ticking at field initialization instead of just before the form opens. That should be harmless, because there are no modal forms yet. StartTests has to store sFolder per call instead of keeping it readonly, and it should return a fresh splash, since set_globals ran on a different instance; I should check that nothing depends on that instance. The existing tests themselves are the check: they should pass unchanged, and the database should still see year 2030.